The code that checks network results compares `result.Error` against a different "success" constant in almost every file. The same idea is spelled `NetworkError.OK`, `NetworkError.None`, `NetworkError.NONE`, `NetworkError.Success`, `NetworkError.Ok`, `NetworkManager.ErrorCode.OK`, `NetworkManager.Error.None` and others. Not all of these can name the same value, and some casts are needed only to make the comparison compile. This makes the code hard to read and easy to get wrong. Every success check should compare against one agreed name, `NetworkError.NoError`, in the title screen and in every other caller.

In the title screen class, every network callback decides success by comparing its result against `NetworkError.OK`. This covers the app-start request, the transfer request, quest downloads, name input, the tutorial-end request and the dungeon start, among others. Some callbacks read `res_data.Error` or `result.Error`, and others get a bare `error` value. In every case a match moves the flow forward, for example by calling `switchNextAction`, `SetPartnerSelectWindow`, `TutorialEnd` or `LoadAssetBundleBackground`. Anything else goes down the failure branch.

The trouble is that the success value has no single name across the project. Other callers use `NetworkManager.ErrorCode.OK`, `NetworkManager.ErrorCode.NONE`, `NetworkManager.ErrorType.NONE`, `NetworkManager.E_ERROR_MASSAGE_TYPE.NONE`, `NetworkError.Success`, `NetworkError.Ok`, `NetworkError.None` and `NetworkError.NONE`. One place even casts `(NetworkManager.Error)result.Error` before comparing. These spellings probably cannot all refer to the same member of the type that `result.Error` really has. I settle on `NetworkError.NoError` as the one success constant and point every comparison at it. I still need to check that the `NetworkError` enum defines `NoError` and that `NoError` is the value the network layer sets when a request succeeds. Otherwise every success branch silently stops firing.

I could keep one of the existing spellings, such as `OK`, and add aliases for the rest. But enum aliases with the same value keep the confusion alive, and the mix of nested types inside `NetworkManager` would still be there. One plainly named member on one enum is easier to search for and harder to misuse. It also removes the cast in the game menu, because the comparison then happens on the real type.

In this file the change is only a rename inside each condition. The branches keep their bodies, and the calls to `endConnect` before the checks stay where they are. The error-handling paths in the else branches are not touched. I should check whether any of them switch on specific error values that were named in the old style, the way the shop manager switches on `result.Error` after its success check. If they do, those case labels need the same treatment so they compile against `NetworkError`.

Beyond this file the rename has to reach every consumer at once: the main menu, the shop, gacha, friend search and invite, option screens, deck screens, rental and app-start network helpers, the purchase window, and the sample scripts. Any leftover reference to an old name either fails to compile or, worse, compiles against a stale type with a different value. A project-wide search for `ErrorCode.`, `Error.None`, `Error.NONE`, `.Success` and `.Ok` against error results is needed afterwards. `PurchaseManager.Error.NONE` in the purchase window is a separate purchase-error enum, and I leave it alone.

A test should pin down that a request which completes normally reports `NetworkError.NoError` in its result. It should also check that the title flow's callbacks go down the success branch for it, for example that app start calls `SetData_NetWorkUpdate`. A second case should check that any non-`NoError` value still takes the failure path.